When the app regains focus after one of our own interstitial ads closes, the return-to-app logic shows yet another interstitial immediately. Coming back from our own ad should be treated like coming back from a cross promotion: no interstitial on that return, only on later ones.

Today the only thing that suppresses the return interstitial is ZyManager.fromCpLeaveApp. Our own interstitial also takes focus away, so when it closes, the focus handler probably sees an ordinary return and fires a second ad straight away. I'll set a leave-from-ad flag in ZYADManager's show path, inside the interstitial.IsLoaded() branch just before interstitial.Show(). That way the flag is set only when an ad really appears, not on calls where nothing is loaded but a fresh ad is still requested. The focus-return handler still needs a look: it should check this flag next to fromCpLeaveApp and clear it once used. I'm not reusing fromCpLeaveApp because it means something specific to cross promotion.

The tricky case is when both flags are set at once. One return should consume both, so the next return shows normally. I'm extending the existing test in JobTests and renaming it to cover our ad too. It should pin down four things: a ShowInterstitial call counts as one "shown"; returning from it adds none; a later cross-promotion return also adds none; and after another ad plus cross promotion, the first Focus(true) is suppressed while the second shows. That brings the total to 3.